The helpers that turn GNCategory and GNContent lists into interface lists make every caller pass a type argument that means nothing. One content query even passes IGNCategory. Callers should be able to call these conversions plainly, so the intent is clear and the code reads correctly.

Today ToIGNCategoryList and ToIGNContentList each declare a type parameter, TSource. It does not appear in the source parameter or in the return type, because each already takes a concrete List<GNCategory> or List<GNContent> and returns a fixed List<IGNCategory> or List<IGNContent>. Since the compiler cannot infer a type argument that appears in neither, every call has to spell one out. That is why the category lookups pass <IGNCategory>. It is also why the content query passes <IGNCategory> too: it compiles, but it is misleading. One option is to keep the parameter and make it drive the return type. That would turn a fixed conversion into a generic one with no caller that needs it, so I drop the parameter from both methods instead.

Removing it breaks any other call that still passes a type argument. The three calls here lose theirs, and I still need to search the rest of the project for other callers. Behaviour should not change. Tests should confirm that an empty source gives an empty list, that the output has one item per input in the same order, and that the source list is left unchanged, as the doc comments promise.